When validation information is added to an already signed PDF a second time, the existing per-signature validation entries (the VRI data in the DSS) from the first update should survive. A later update that only adds certificates must extend the store rather than replace it, so that long-term validation data gathered earlier is not silently lost. A regression test should cover this.

The scenario is a document signed with PdfSigner.Sign, then given DSS data via DocumentSecurityStore.AddValidationInfo with a SignatureValidation for "Signature1". That should produce one VRI entry. Then a second AddValidationInfo call adds only loose Certificates and no SignatureValidations. The risk is that the second incremental update writes a fresh DSS dictionary built only from the new ValidationInfo, which would drop the VRI subdictionary or leave it empty. Whether AddValidationInfo currently merges with an existing DSS, and how it does so, still needs a look. This change only adds the test, so I expect the merge to already work or to be fixed separately.

The test should load the final bytes with PdfDocument.Load, resolve Catalog["DSS"], then resolve its "VRI" entry and assert its Count is exactly 1. An exact count is better than mere presence. It catches both loss of the earlier entry and duplicates or stray keys from the second update. I use a throwaway self-signed RSA 2048 certificate valid from one day before now to one day after, so the test does not depend on fixtures. I add it as another [Fact] in EditingSigningTests next to the other signing tests.